The web service client for the weltariaservice namespace keeps each asynchronous "Completed" event's handler list in a private field with a two-letter name (me, mf, mg and onward to nc). Nothing in these names says which event a field belongs to. That makes the add/remove accessors and the code that raises the events hard to read and easy to get wrong. For example, it is easy to wire a raiser to the wrong field and never notice. I want each backing field to have a name that clearly matches its event. Subscribe, unsubscribe and raise behaviour must stay exactly the same.

Today every public event on this client, such as GetCompanyWiseLicenseStatusCompleted, InsertPartyCompleted or AddAlbumImagesCompleted, has explicit add and remove accessors. The add accessor runs System.Delegate.Combine and the remove accessor runs System.Delegate.Remove, and both store the result in a private delegate field. The fields are called me, mf, mg, mh and so on through mz, then na, nb and nc. The raising methods, such as OnGetCompanyWiseFilteredAlbumDetailsOperationCompleted, check the matching field for null and invoke it with freshly built event args. The only thing that links an event to its field is the field's type. A reader has to go back to the declarations to learn that mv belongs to GetCompanyWiseFilteredAlbumDetailsCompleted and mw belongs to UpdateCancalUploadCompleted.

The problem is purely one of naming. The logic is correct, but the names are opaque. Because there are dozens of near-identical accessors and raisers, a copy-paste slip that points a raiser at the wrong field is easy to make and hard to spot. The field types differ, so a mismatch would often fail to compile. It would still be confusing to track down, and review gets no help from the names.

I'm renaming each field to an underscore-prefixed camelCase form of its event name. So me becomes _getCompanyWiseLicenseStatusCompleted, mi becomes _insertPartyCompleted, and nc becomes _addAlbumImagesCompleted. The leading underscore matters. A type cannot have a field and an event with the same name, so a plain camelCase match would be fragile, and the prefix avoids that outright. I'm keeping the event names' existing spellings, such as Wrking and Cancal, so each field still lines up character for character with its public event. Fixing those typos would mean renaming public events, which is a separate, breaking change.

The code also suggests another route. I could drop the explicit accessors and turn these into field-like events, so the compiler generates the storage. I'm not doing that. Field-like events get compiler-generated accessors that wrap the same Combine/Remove calls in a thread-safe compare-exchange loop, unlike this hand-written Combine/Remove pattern. The raisers would also have to call the event name directly. Both of those go beyond a rename. Keeping the accessors exactly as they are, including the comments about ordering and removal, keeps this change purely mechanical.

Several places have to change together. The private field declarations need the new names. So does every add and remove accessor, and every On...OperationCompleted method that null-checks and invokes a field. That covers mv, mw, mx, my, mq, mt and the rest. The raisers for mz, na, nb and nc probably follow the same pattern and need the same rename. Any other reference to the old short names, for instance in code that cancels or resets async calls, still needs a look before I call this done. A missed reference will show up as a compile error rather than as silent misbehaviour, which makes the sweep easy to confirm.

A test should pin down that nothing observable changed, and the first check is that the project builds. Beyond that, a useful test subscribes two handlers to one of these events and raises it through its operation-completed path. It should assert that both handlers run in subscription order. It should then remove one handler and confirm that only the other runs. Finally, it should remove the last handler and confirm that raising does nothing and does not throw. Running that against a couple of events whose fields lie far apart, such as the first and the last, gives reasonable confidence that every accessor and raiser points at its own field.